The North Dakota screens derive their state code from characters 5–6 of the control name when they open help. If a control is renamed, help opens for the wrong state or fails outright. Help, and the amended-return reset, should always use "ND". Page navigation after Back should also compile cleanly.

Several ND screens pass this.Name.Substring(5, 2) to frmHelpShow. In this one, the comment says "RENVENORFCSummary" yields "ND". That does not hold even now: characters 5–6 of "RENVENORFCSummary" are "NO". Renaming a control silently changes the state code. A name shorter than seven characters makes Substring throw. Every screen in this namespace is ND, so I'm passing the literal "ND" instead of parsing the name. The same applies to the amended-summary update of state_amended_org and to every other help call in the namespace. I'm also dropping the comment on the state_amended_org update that describes the name-slicing rule, since it would no longer be true.

The Back handler assigns the result of RENVENORFlowNavigation.getEqualPageObject directly to a UserControl. That compiles only if the method's return type is UserControl or a type derived from it. The explicit cast suggests it returns something broader, so I'm adding the cast here and in the other Back handlers. If the returned object isn't a UserControl, the cast will throw where the direct assignment wouldn't have compiled, so the return type still needs a look. A test should check that help opens with "ND" even when the control has a short or different name, and that Back docks the previous page.